When one transport is wired to more than one protocol object, every one of them parses each response, not only the one for the current Type. State and command results then get overwritten by the wrong parser. A Connect call with an unusable host leaves the control unable to connect on a later, valid call. In passive mode, system commands can go out on another control's line. Right after an address read, a waiter can see the old address. Each control should send on its own transport, parse only for its current Type, and connect again after a failure.

Today aRcp_RxRspParsed, pRcp_RxRspParsed and rRcp_RxRspParsed each filter the public RxRspParsed event by mType, but each always calls its own parser (__aParseRsp, __pParseRsp, __rParseRsp). The Type setter hands ADSio to the chosen protocol object and leaves the others with whatever Sio they had. So after switching Type from 0 to 1 to 2, all three objects can still be listening on the same line. Every reply then goes through every parser, and an inactive one can set the command result or stored data. I am making each parse call use the same condition as the Type switch. aRcp parses only when mType is 2 and rRcp only when it is 1. pRcp parses for anything else, which matches the default case of the Type switch. Filtering the parse instead of unhooking Sio keeps the existing wiring. A test that sets Type 0, 1, 2 and then runs aSetTcpip and aGetTcpip should get back exactly the bytes it set.

Sending has a related problem. ADRcp keeps a static last-handed transport and falls back to it when an object's own Sio is missing or not connected. Passive mode relies on this, because its system commands go out through aRcp, and aRcp never gets the passive transport. The fallback also means a control created later takes over the send path of an earlier one. I am dropping the static in ADRcp so each object sends only on its own Sio. To keep passive system commands working, the default case of the Type switch must also assign ADSio to aRcp. aRcp still receives in passive mode, but the mType check above stops it parsing. A test should construct a second control and then check that pReset is still confirmed on the first one. Another should run pSetTcpip and pGetTcpip in passive mode with both objects receiving.

In the connect routine, a host text that chooses no transport currently returns false. By the existing comment, that can leave ADSio null, and then a later ConnectLocal has nothing to open. I will assign a default, unopened ADCom before returning false. That way the failure is still reported and the next Connect call has a transport to rebuild. The test should make a failed connect to a name followed by a successful connect to a numeric address.

In the address handling for iData.Type 0, SetCommRtn(CommRtn.OPERATOR) is called before aRcp.Address and Address are assigned. Whatever wakes on that result can read the old address. I am moving the call after both assignments. The little-endian address combination stays the same.

Removing the shared static also weakens the reason given for the assembly-wide setting that turns off test parallelization. I will keep the setting, since the serial tests share paths, and only reword its comment. I still need to look at other callers that may depend on the fallback send path.